The namespace that holds MainForm and the shared ErrorLog is called HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every catch block in the application that reports an error has to write out that unreadable name. This makes error handling hard to read, to search for and to review. We want the namespace to have a short, meaningful name, AppShell. Every reference to the error logger across the codebase should use that name. Behaviour stays exactly as it is: the same error codes, severities and flags go to the same logger.

In this file, four catch blocks report through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. They pass the caught exception, a code ("Error 13610", "Error 13503a", "Error 13503b", "Error TC1087"), GmsManager.Severity.Normal and a boolean flag. The flag is false for 13610 and TC1087 and true for the two 13503 variants. Nothing in the calls is wrong. What hurts readability is the namespace name. I am renaming the namespace that declares MainForm to AppShell, and ErrorLog probably lives in the same namespace, since every call site reaches it that way. Once the declaration changes, every fully qualified reference breaks, this file included.

I could add a using directive, or a using alias at the top of each file, and leave the old namespace alone. That would hide the name in some places and leave it in others. Renaming the namespace and rewriting each qualified call to AppShell.ErrorLog keeps a single name everywhere. It also keeps the calls fully qualified, so none of them depends on an import that might be missing or ambiguous. I am not touching the method name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. Renaming it is a separate job, and here the only goal is to swap the qualifier.

The edit has to be purely mechanical. Each call keeps its arguments, error code text, severity and flag exactly as they are. This file lives in namespace NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG and has no namespace conflict to resolve. Many other files use the same pattern, with both the KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and bdt methods, so I need to search the whole solution for the old name. That search should include partial classes of MainForm and any declaration of ErrorLog itself. The real test is that the build succeeds with no remaining reference to the old name. A spot test can then confirm that an exception thrown in one of these blocks still gets logged with its code.